The private fields of ModelBuilder have inconsistent, awkward names. The block reader field uses a lowercase "r" in "reader", while the writer and progress fields carry a stray "I" from their interface names, which makes them read as type names instead of instance state. The fields should follow one convention that matches their roles: reader, writer, progress. The class's public surface and behaviour must not change. This matters because anyone working in or extending this build class has to read these names everywhere.

ModelBuilder keeps four collaborators alongside the DGModel: an IBlockReader, an IBlockWriter, a Range and an IProgress. They are stored as m_Blockreader, m_Iblockwriter, m_Range and m_Iprogress. Only m_Range and m_Model read cleanly. The other three either lowercase the second word or copy the interface's "I" prefix into the field name. Excute uses all three throughout its loop. For each cell coordinate it reads a block, writes it when the data is non-null, skips null data with continue, and otherwise advances percent by 1 / total and reports progress. It also calls ProgressBegin before the level loop and ProgressEnd after it.

I want a purely mechanical rename to m_BlockReader, m_BlockWriter and m_Progress. That matches the m_Model and m_Range style and drops the interface prefix, which belongs on types and not on instances. The fields are private, so nothing outside the class can depend on them, and the constructor signature stays as it is. I could also tidy the constructor parameter names (blockreader, bw), rename Excute, or fold the redundant data null checks together. Renaming Excute would touch a public member and could break callers, and the other cleanups would widen a naming change into a behavioural review. I am leaving all of them for separate work.

The risk is missing a usage, but the compiler catches any stale reference to a removed field. I still need to change every occurrence: the declarations, the constructor assignments, the Read and Write calls, and the three progress calls. No test should need to change. An existing or simple test that runs Excute with stub reader, writer and progress objects should show the same Read, Write and progress calls with the same percent values before and after the rename.